The sequence extension helpers use awkward idioms that make the code harder to read than it needs to be. The max/min search loops skip null elements with a roundabout cast-to-object check, and the decimal accumulators start from a cast zero instead of a plain literal. I want these written in ordinary modern C# so the intent is obvious, with behaviour left exactly as it is.

The two loops that track maxIndex/maxValue and minIndex/minValue skip nulls with `par as object != null`. In a generic method with no constraint on the element type, that check is redundant: `par != null` is legal for an unconstrained type parameter. For reference types it is a real null test. For Nullable types an empty value counts as null under both forms, since boxing an empty nullable gives null. For other value types it is always true. So the simpler form keeps the same semantics, including which elements are skipped and what happens when every element is null. The comparer calls and the index bookkeeping stay as they are. The decimal accumulators in the two `Sum` overloads over `IConvertibleTo<decimal>` and in `WeightedAverage` (weightedSum, sumOfWeights) start from `(decimal)0`. The literal `0m` gives the same decimal zero with less noise.

Nothing functional changes, so I don't need to touch callers. Other files probably get the same kind of tidying, and I should check those for idioms that really do differ in behaviour before I fold them in. Tests should cover a few things: the max/min index search skips null entries in reference-typed and nullable sequences, it handles value-type sequences normally, and it keeps the same result when all entries are null or the sequence is empty. The sums and the weighted average should still return zero or the correct total for empty and non-empty inputs.